The check for write access to an existing destination folder (RepertoireDestination) writes and then deletes a file named test.txt. If the user already keeps a test.txt in that folder, it gets overwritten and then removed, which loses their data. The check should leave existing files untouched.

Right now the access check builds the path RepertoireDestination + "\test.txt", creates it with File.Create, and closes it. An UnauthorizedAccessException from that is caught. Then, in finally, it deletes the same path. Because the name is fixed, any real test.txt the user keeps there gets truncated and then deleted. The finally runs even when creation fails, so a pre-existing file with that name is deleted even when the probe never wrote it. That makes the delete-in-finally a hazard too, not just the create.

I'll compute the probe path once, before the try, using Path.GetRandomFileName. The create and the delete then both target that same variable. A random name makes a clash with an existing file very unlikely. A fixed but odd name would only narrow the risk. Path.GetTempFileName is no good because it works in the temp folder, not the destination. I'll update the comment to match. A test should drop a test.txt into the destination, run the check, and confirm the file is still there with its content intact and no probe file left behind.